The security policy settings contract has no way to carry watermark preset configuration or privacy/GDPR masking settings. Code that reads or edits a security policy therefore can't see or change how watermarks and privacy masks are applied. These should be part of the same policy, so they are edited and cloned alongside it.

ISecurityPolicySettings currently extends IPasswordPolicySettings and IEquatable. Beyond that it exposes the integrity access level, trusted IP filters, Striped and Clone. It has nothing for watermarks or privacy masking, so those settings live outside the policy a user edits. I'll have the interface also inherit IWatermarkPresetSettings rather than duplicate its members. I'll add a read/write IPrivacySettings PrivacySettings and a PrivacyMaskType of type EPrivacyMaskType. I fully qualify that enum through Norvivio.Bl.Settings.GDPRSettings.Types because elsewhere these Types containers are now pulled in with using static, and a plain namespace using would no longer resolve.

Every implementer has to gain these members, which is a breaking change. Clone and Equals probably need to copy and compare the new data too, or an edited clone will leak changes back into the original or report false equality. Those implementations still need a look. Tests should check that Clone deep-copies PrivacySettings and carries over PrivacyMaskType and the watermark preset values. They should also check that equality reflects differences in each of them.